The DB2 REPEAT statement parser reads the condition and body statements from its node through property-style members. Nearby statement classes are moving to the getter methods (getCondition, getStmts, getStmt). This one should match them, with identical parsing behaviour and body-statement order.

Right now doParseStatement casts rootNode to TRepeatSqlNode. It calls base.doParseStatement and takes the condition from repeatSqlNode.Condition. It then parses repeatSqlNode.Stmts once and appends each getStatementSqlNode(i).Stmt to BodyStatements in order. The same access pattern appears in the DB2 WHILE and FOR parsers, the Teradata body loop, and the Oracle and PostgreSQL statements, which are all moving to getCondition(), getStmts(), getStmt() and similar getters. I am doing the same here so the node API is used one way throughout. I am not adding a wrapper or keeping both styles, since that would leave the mixed usage in place.

Behaviour must not change. doParse on the statement list is still called exactly once before the loop, because a second call would append the body statements again, as the existing comment warns. The loop bounds stay 0 to size(). The getters probably return the same backing objects as the properties, but that still needs a look. A test should parse a REPEAT with several body statements and check the condition text, the BodyStatements count, and the source order, so that duplicates would show up.